The SplitDrive overrides across the colour-space classes name their input array and the value they build inconsistently, with names like activeUri, partnerUri, a, capture and xnumber. These names say nothing about a raw component array or a colour. The names should be clear and uniform so readers see at once what each method takes and returns.

In this class, SplitDrive takes a double array called activeUri and builds a LineType called partnerUri. It sets that object's InsertActivator from the element at LineTableEditorAttribute.AllocateDockingPane(1353482) and returns it. The summary already says it builds a colour from the first component only, so "Uri" is wrong in both names. The same mismatch runs through every override and through the virtual base method, where the parameter is also activeUri. Renaming only here would leave the family inconsistent.

I'm renaming the parameter to values and the local to color, matching the names that some overrides such as BookmarkTree's and OptionsQueue's already use for the local. This is a rename only. The index expression, the property assignment and the returned object stay the same, so behaviour doesn't change. I'll apply it to the base virtual and to all overrides, including doc comments that mention activeUri. Callers pass the argument by position, so they probably need no edits, but I'll search for named-argument uses to be sure. Existing tests should pass unchanged.